The application runs a scenario for a set number of turns, then goes straight to the end-game summary and quits. Nothing the player does through the GUI after the turns ever happens, so windows such as the notification windows that now appear for new downloadable content and unlocks are never opened and never drawn. I want to list, in the application's settings, the windows the player opens after the last turn, by their class names. Each should open as the player's click would, and fully show before the game ends.

Today the main coroutine of EndlessSpace2Application loads the scenario and ends the turns through the end-turn service. It then yields one frame, builds the EndGameSummary, releases the managers and quits. The GUI is never driven. So a window only shows if something pops it up by itself, and there is no way to say "open this window" from the scenario setup. With the notification manager and the new-content events now in place, there are windows worth opening, and the application needs a way to reach them.

I am adding a serialized array of window class names, empty by default so existing setups behave as before. After the turn loop, and before the frame that precedes the summary, I open each one in order. To find each window I look through the application's assembly for a type with the given name that derives from GuiWindow. Matching on Name, not full name, keeps the setting easy to write. A name that matches nothing is logged as an error and skipped, not thrown, so one typo does not stop the run. A hard-coded switch over known windows would have to grow with every window, so I don't use one. The window comes from IGuiService.GetWindow with creation allowed and is shown with ShowWindow, not instantly, which is close to what a click does.

Each open waits until the window is Visible and no longer Dirty, so its content has been refreshed before the next window opens or the summary is built. If a window never settles, this loop waits forever, and I should probably check that case. A test should cover three things: an empty list leaves the run unchanged, an unknown name logs and carries on, and a known window ends up visible and clean before the summary is written.